After an attribute-type search with OfType, the type filter stays on the parser and silently restricts every later Extract, even in unrelated examinations. The filter should apply only to the examination that OfType starts, so later searches see all attribute types again.

OfType stores the requested type in this.attribute, replaces the parser's own rule so every attribute of that type is reported, and calls assemblyReflector.Assemblies.Examine(). It then resets the reflector's DefaultValidationRule to an AlwaysReturnFalseRule, but never clears this.attribute. Any later examination driven through a different entry point still has its Extract calls limited to that old type, which is surprising and hard to trace. The comment even describes this lingering behaviour as intended, so the comment has to change along with the code.

I clear the field by setting this.attribute to null right after Examine returns, next to the existing reset of the default rule, so the parser leaves the search in the same neutral state for both. I still need to check that Extract treats a null attribute as "no type filter" rather than failing. A test should run OfType with one attribute type, then start another examination and confirm that attributes of other types are reported again.